When organizations are saved from KE Lite with PFR requisites, the UPFR office named in those requisites may not appear among the offices the Configurator offers. The organization's own PFR office should always be offered, so that it can be picked and reports sent there.

Right now, when a dto carries PfrRequisites, the service writes the FNS organization and the PFR organization through AddOrUpdate, and that is all it does. Nothing makes sure the UPFR office given by dto.PfrRequisites.UpfrCode exists as a known inspection. If the office was never registered, probably because it was never detected or imported, the Configurator's list of offices lacks it, even though the organization points to it. PfrSubjectsDetector.FindOrAddInspection already does this find-or-create for PFR subjects, so I reuse it instead of writing a separate lookup-and-insert here. That keeps one path for creating inspections and avoids duplicates.

The call goes inside the existing null check on PfrRequisites, which now needs braces, and it runs with the same nhibernateService so the inspection is stored alongside the organization. Edge cases: an empty or unusual UpfrCode depends on how FindOrAddInspection treats it, so that still needs a look. A test should save an organization whose UPFR code is unknown, check that the inspection now exists, and check that saving it again does not add a second one.